The input handling in this script is hard to read because several local variables have throwaway names: `toH`, `tUH`, `amps`, `scaledeggg`, `arrrrrraaaay` and `nott`. Anyone going through the dance-input, pitch-building or path-realizing code has to reverse-engineer what each one holds. I want these locals renamed to say what they are (the drop list, the target hole, the music player's audio source, the semitone offset, the arrow array, the current drop). Behaviour must not change at all. This is a readability cleanup only, and it matches similar renames being made across the other scripts.

Right now the dance input block declares `toH` and `tUH`, both initialised to null. Each arrow key's `GetKeyDown` branch assigns one of the four `*ArrowDrops` lists and the matching `*ArrowHole` object. The loop then walks that list backwards. It checks the distance from each drop to the hole against `Di.di.dancehitmaxoffset` and normalises the distance by twice that offset. It flags `lastbadtime` when the result is above .3, stores it as the arrow's `error`, hides the arrow's Image, removes it from the list, and sets `ms.DanceMove` by comparing the hole reference against each of the four holes. The variable names carry none of that meaning. `toH` and `tUH` read like abbreviations nobody remembers, so I'm calling them `drops` and `hole`, which is exactly what they hold.

The other odd names are scattered across the file. `amps` is the AudioSource pulled off the "MusicPlayer" object, which has its pitch set and plays "Lyhytnuotti", so `musicplayer` fits. `scaledeggg` is the value read from `scale[scaledeg]`. It is fed into `Mathf.Pow(2, x / 12f)`, which makes it a semitone offset, so `semitones` is the honest name and stays clearly separate from the index `scaledeg`. `arrrrrraaaay` holds every DanceArrowScript found when leaving Dance state; the ones with nonzero speed are destroyed, so `arrows`. `nott` in the path-realizing loop iterates `AllDrops` and supplies the `error` that scales the random jitter, so `drop`.

I'm doing plain renames and nothing else. The code invites bigger refactors. The four near-identical key branches could become a table, and the four `if(hole == ...)` checks could be a lookup. I'm deliberately not touching them. The goal is a change whose only effect is naming, so a reviewer can confirm equivalence at a glance, and collapsing the branches would subtly alter semantics. For example, today a later `GetKeyDown` branch overwrites an earlier one when two keys go down in the same frame. Any structural cleanup can come separately.

Edge cases are mostly about collisions. `drops` must not shadow a field. The fields are `RightArrowDrops`, `AllDrops` and so on, so the short name is free, though I'll confirm the class has no `drops` or `hole` member. `drop` in the foreach has to avoid clashing with `drops`. They live in different methods, and a loop variable of a different name is fine anyway. `semitones` sits inside the `z` loop next to `scale` and `scaledeg`, and nothing else there uses that name. `arrows` is local to the Dance-exit block. I'm also dropping the stray double space in the `semitones` declaration.

The same naming pass is happening in the sibling scripts. In `BeeScript`, `rr` becomes `path`. In `GenerateScript`, `rott` becomes `angle`. In `MoveRandomly`, `mine` becomes `speedmul`. In `SetDifficulty`, `gomj` becomes `menubee`. In `BeeAudioScript`, `guse` becomes `scale`. In `MoveScript`, `omitta` becomes `targetheight` and `renderrrr` becomes `rend`. Those are all locals, parameters or, in `MoveRandomly`, a private field, so nothing public or serialized changes. None of the renames here touch inspector-visible fields either, so scenes and prefabs need no updates.

For verification, the behaviour a test should pin down is unchanged. Pressing an arrow near its hole should still remove the closest-from-the-end drop within `dancehitmaxoffset`, record the same normalised error, and set the same `DanceMove` string. The pitch list should still get four entries per iteration, equal to 2 to the power of the scale value over 12. Leaving dance should still destroy only moving arrows. The realized path should still add jitter proportional to each drop's error. A compile plus a quick play-through of a dance sequence should be enough.